Some comments in the wizard and licence-type handling still use old names (NetworkCopy, Valid, Trial) that do not match the LicenseType values the code now checks. Anyone reading or maintaining these paths is misled. The comments should use the current names.

Above the Mail wizard step, the comment says the step applies to Enterprise or NetworkCopy licences. The condition right below it tests MainApp.IsEnterprise or LicenseType.Unlimited, so "NetworkCopy" should read "Unlimited". The comment before the switch on MainApp.LicenseType lists Valid, Trial and NetworkCopy as the states that pass. The enum names now in use are probably Limited, Demo and Unlimited. Before I rewrite that comment I need to check the case labels in the switch so the names match exactly.

I am changing the comments, not renaming enum members back to the old names. The code is correct and only the prose is stale. Renaming the enum would touch every caller for no gain. No behaviour changes, so there is nothing new to test beyond a clean build. Other files probably carry the same outdated names in comments or messages, and they still need a look so the terms stay consistent.